Changing the checked colour, unchecked colour, day-off colour or tooltip setting on the weekday picker control wipes out the days the user has already selected. Appearance-only property changes should leave the selected days exactly as they were.

Today each of these setters, CheckedColor, the unchecked colour, the unchecked day-off colour and ShowToolTip, stores its new value and calls InitializeComponent. That rebuilds every day control, and the rebuild clears the checked state. The comment in the checked-colour setter even says the value is not restored. So a form that sets Value and then adjusts colours, or toggles tooltips at runtime, loses its selection without any warning.

The cheapest fix is to capture _value as a WeekDays before the rebuild and assign it back through the Value setter afterwards. Going through Value rather than writing _value directly probably re-applies the checked state to the new controls. I still need to check whether that setter raises a change event, and whether it returns early when the new value equals the stored one, since that would skip the visual update. A test should set several days, change each of the four properties, and assert that Value and each day's checked state are unchanged.